Stopping a brightness collection early is not clean. If the user stops it before the collection has read the receiver card, the card's capability region can end up different from what it held before the run started. A stopped brightness collect should leave the card exactly as it found it, so that cancelling is harmless and no half-applied parameters remain on the hardware.

A brightness collect is run through DispatchHelper: CreateCollect with CollectTypeEnum.Brightness, then InitCollect, then StartCollect. SetCollectStatus(CollectStatus.Stop) can arrive while it runs. ImageQualityConstConfigValue.Instance.BrightCollectThreadTime probably sets how long the collect waits before it reads the card. The problem is probably that, after a stop in that window, the collect still goes on to its restore or write-back step and puts values on the card that it never read from it. The fix should make the early-stop path skip any write-back when nothing has been read yet, instead of restoring from defaults.

To pin this down, I set BrightCollectThreadTime to 1000 so the stop lands inside the wait. I snapshot 512 bytes at Capability, start the collect on a background task, wait 200 ms, then send Stop. I await the run with a 60-second timeout so a hang fails the test rather than blocking the suite, and assert the 512 bytes are unchanged. BrightCollectThreadTime is a shared singleton, so Dispose resets it to 0, which keeps the delay from leaking into other tests.